Many UI and game-logic scripts carry `using` directives for namespaces they no longer reference. These include camera configuration, operation, level handle and client instruction in this file. They clutter the headers, hide the real dependencies and add IDE warnings. Clear out the unused imports so each file lists only what it uses, with no change in behavior.

This file imports a long block of namespaces. Four of them look unused by anything in the body: `selneRo.Project.Assets.Scripts.GameLogic.Camera.Configuration`, `GameLogic.Operation`, `LevelScript.LevelHandle` and `selneRo.ClientInstruction`. The others are probably still needed: ConcreteCharactor, Helper, LevelConfig, LevelUtility, DataManager, the evvaRa and galvaTra Charactor namespaces, and the UILogic and UIScript namespaces. I keep those and drop only the four. The same kind of cleanup applies across many UI scripts, so I make it a sweep of those files and leave behavior alone.

Before I delete any directive, I need to confirm that no type, extension method or nested alias in the file resolves through that namespace. Extension methods are the trap, because they disappear without anything obvious in the body pointing to them. I also need to watch for types with the same name in two namespaces, since removing one import can leave the other to resolve silently. There is no runtime change to test. The real check is that the project compiles cleanly in Unity with no new errors and no changed type resolution.